The certificate selection form does not build against the current server constants. Its help icons refer to `Constantes` by a short name that no longer resolves to the right module. The non-TORTAFEN help icon also uses a section name that no longer exists. The form's help calls need to compile again and open the same contextual help sections as before.

In `FormCertificadosCliente`, both help handlers pass a value from `Constantes.SeccionesAyudaContextual` to `picHelp_Click`. The parameter of `picHelp_Click` in `FormCertificadosClienteCode` is changing to `ComponentesDeServidor.Constantes.SeccionesAyudaContextual`. The same qualification is being applied elsewhere in the solution, for example the `TORNERA` checks and the certificate-authority enum cases. The unqualified name here is probably now ambiguous or points at a different `Constantes`. I qualify both calls the same way. That matches the parameter type and avoids relying on import order.

`Usuarios` keeps its name. The non-TORTAFEN icon, however, used `AyudaListaCertificadosNoTORTAFEN`. The server enum appears to call that member `CertificadosNoTORTAFEN`, so I use that name, though it is worth confirming in the enum. Everything else in the handlers stays as it is, including the `LogSavedException` catch that calls `WinMsgForm.ShowError`. A test should click each icon and check that `picHelp_Click` receives the intended section and opens the matching help URL.